When fetching the not-yet-processed or the already-processed update packages from the service fails, the node is left stuck in update mode. On the processed-packages refresh, the "Bitte warten..." busy form also stays on screen. The console then looks frozen or half-drawn until it is restarted. A service error should still be reported as before, but it must always leave the node out of update mode and the busy form closed.

Both ReloadContentNodes and Refresh call BeginUpdate, clear ContentNodes, then loop over results from Client.UpdatePackageManagement. EndUpdate is the last statement in each. Neither method has any exception handling, and the comments say so openly. If GetNotYetProcessedUpdatePackages or GetProcessedUpdatePackages throws, or a node constructor does, control leaves before EndUpdate. In Refresh it also leaves before BusyForm.HideForm, so the busy form stays up. The nesting of BeginUpdate/EndUpdate probably depends on them staying paired, so one failure likely breaks later redraws as well.

I don't want to swallow the exception here. Callers, or whatever error display sits above, should still see the failure, so a catch block is the wrong tool. A try/finally around everything after BeginUpdate guarantees EndUpdate and keeps the exception moving up. In Refresh I nest a second try/finally around just the foreach, so HideForm runs whenever ShowForm has run. I don't widen that inner block to cover ShowForm itself: if ShowForm throws there is nothing to hide, and the outer finally still restores EndUpdate. base.Refresh stays outside the inner block and runs only on success, which matches today's behaviour. The doc comment on ReloadContentNodes and the inline comment in Refresh need updating to match.

A test should make the package-management call throw and check three things: the exception still propagates, EndUpdate is called exactly once, and in Refresh HideForm is called. A success-path check should confirm the nodes are added and base.Refresh still runs.